In ScpLinkedColumnTool, the port snapping setup has two local variables with garbled names: "compositeSegmentponsitePointGroupSnappingSettings" and "compositeSegmentponsitePointSnappingSettings". The names are hard to read, look almost the same, and the second one does not match what it holds, which is settings for the "composite_segment_port" category. They should be renamed so they read cleanly, tell the group settings apart from the single-port settings, and follow the naming of the sibling variables. Snapping behaviour must stay exactly the same.

Right now the snapping setup builds two composite-segment settings. One is an ScpPortGroupSnappingSettings for "composite_segment_point_group". The other is an ScpPortSnappingSettings for "composite_segment_port". Both carry the odd fragment "ponsite". The first goes into pointPortListSnappingSetting and the second into segmentPointListSnappingSetting. Their names differ only by the word "Group", so it is easy to put one in the wrong list. The second name also says "Point", while its category string says "port".

I'll rename the first to compositeSegmentPointGroupSnappingSettings, which fits the simpleColumnSegmentPointGroupSnappingSettings next to it. I'll rename the second to compositeSegmentPortSnappingSettings so it matches the "composite_segment_port" key. I considered renaming it to compositeSegmentPointSnappingSettings to mirror simpleColumnSegmentPointSnappingSettings. That would keep the near-collision with the group variable, though, so tying the name to the category string seems clearer.

Both are plain locals, so the only other places to update are the two list initializers in the same method. The constructors, category strings, the 0.5f distance, the priority mode and the order of the lists stay as they are. I'm doing similar readability renames of locals in nearby classes at the same time, such as chainedColumn in ScpChainedColumnTool and firstBorderPoint in ScpSurfaceObjectTool. There is no behaviour to test. A compile plus a quick check that both snapping lists still hold the same four and three entries, in the same order, is enough.